The group manager test covers creating, renaming and deleting scan groups, and refusing an empty name. It never checks that modifying a group also changes the group's connection profile. A regression where btnModify keeps the old connection would pass unnoticed. Extend the test so that, while modifying a group, it picks a different database connection and asserts that the saved group now refers to it. The fixture has to support more than one registered connection, and it must remove every connection it registers when it is disposed.

Today the fixture keeps one ConnectionProfile struct in FScott. Scott() builds it lazily the first time it is called, using the scott/tiger login against the local orcl service. It registers the profile through TConnectionManager.NewConnection and returns its ProfileString. Dispose removes that connection only when ProfileString is non-null. All of this assumes a single connection, so a test cannot pick a second one and check that a group moves to it.

I want the rename-and-delete test to also switch the group's connection while it modifies the group. That needs a second registered profile, and system/manager is the obvious one. Copying Scott's setup code for it would duplicate the host, port, service name and connect method. It would also need a second field and a second null check in Dispose. Instead I'll pull out a general Profile(login, pin) helper. It builds the profile, asserts that NewConnection returns DONE, records the profile in a list, and returns the profile string. Dispose then goes through the list and removes each one. That also covers any profiles later tests add, without further changes.

Scott() stays lazy but gets simpler. FScott becomes a string holding the profile string, and Scott() fills it via Profile("scott", "tiger") only when it is still null. Scott is therefore registered once per fixture instance no matter how often it is called. The system profile is created directly in the test and is not cached, because only this test uses it. Each test class instance gets its own list, so cleanup stays scoped to the instance. The list could hold a default struct if NewConnection failed, but the Assert.Equal throws first, so the Add is never reached. Dispose therefore only removes connections that were actually created.

In the test, the second profile is registered before the form opens. I'm assuming the connection lookup loads its list when the form is built, so the new profile has to exist by then; that is probably how lkpConnection gets its data source, but it's worth a check. After focusing the "Nightly" row and setting the new name and description, I set connection.lkpConnection.EditValue to the system profile string. Then I call btnModify_Click and assert that made.ConnectionProfile equals that string, next to the existing checks on name and description. The test name grows to say "Reconnects" so it describes the added behaviour.

The assertion has to tell the old value from the new one. "Nightly" was created earlier in the test, probably on scott's connection, so comparing against system only passes if modify really copies the lookup's value into the group. I keep the existing delete step and the empty-name message check as they are. The final check that only "Kept" remains in the group table also still holds.

Two smaller points. Registering system/manager assumes that account exists on the local test database, as scott does already. And I'll add the missing blank line before the next [Fact] while I'm in that part of the file.